When a request cannot be written to the TCP link, the caller never hears back: the exchange is only traced and stays pending forever. Each unsent request should finish as failed. Reconnection support (ReconnectionStarted, ReLogin) is dead weight and should go.

Today the send loop catches a write exception, traces "Request … not sent", and continues. The exchange is never completed, so whoever waits on it hangs. I want it finished as failed. Handing it an empty MemoryDataStream through ReadReplyFrom should do that, since there is no reply data to parse. That path already reports a failure, so I don't need a separate error API. I still need to confirm what the constructor's (false, true) arguments mean. I marshal the call through Invoke so completion runs on the same thread as normal replies. I copy exchange into a local first, so the delegate doesn't capture the loop variable, which changes on the next pass.

ReconnectionStarted is never raised on this transport. A lost link is reported by CommunicationFailed. The interface probably still requires the event, so I keep it with empty add and remove accessors. That way it holds no subscribers, and Dispose no longer needs to clear it. The security side drops ReLogin, SecurityInitialized, RequiresCredentials and IsInitialized, so their callers need a look. A test should force a write failure, then check that the exchange ends as failed and that the next queued request is still sent.